Standing in the ammo zone gives far too much ammo. When an avatar enters it, every avatar within 3 units should get 3, as ammo for most roles and as bullets to give for role 4. Instead each one gets 3 for every collider in range, so the payout grows with how crowded the zone is. The amount should be a flat 3 per entry.

In `cooldownreductionarea`, state 2 runs when an avatar enters. It calls `Physics.OverlapSphere` with a 3-unit radius and loops over the result. Inside that loop it runs a second loop over the same `teams` array, and the outer collider `C` is never used. So the role check and `stockAmmo(3)` or `giveAmmo(3)` run once for every pair of colliders. Each avatar ends up with 3 times the number of colliders found, and that count includes the zone's own collider and anything else nearby. The nested loop has no purpose. I will drop it and keep a single pass over `teams` that keeps the name `C2`, which leaves the role branches untouched. Colliders without an `AvatarCom`, such as the zone itself, still fail both null checks and are skipped. I will leave the unchecked write to `runicTimer` alone here.

The test should put one avatar in the zone first. It then moves a second avatar in and checks that the newcomer has 3 and the first avatar has 6, which is 3 for each entry. It should then switch the saved role to 4, probably the value `myrole` ends up reading, and re-enter. Ammo should not change, and `bulletsToGive` should go up by exactly 3 for each avatar in range.